The QC status mapping tables name their tuple elements inconsistently, and two of them are plainly wrong. The normalizer tables call their NormalizerType element sampleControlType, and one assay table calls its AssayQcWarn element runQcWarn. Doc comments currently admit these mismatches. Code that reads the tables has to remember which name each table uses, and the wrong names mislead anyone reading that code. I want every table to use the same pair of element names, one for the status and one for the control type, following public .NET naming style. The mapped values and their order must not change.

QcStatusMappings exposes seven expression-bodied properties. Each builds a fresh List of two-element tuples that pair a QC status value (RunQcWarn, AssayQcWarn or AssayQcFail) with a control type (SampleControlType or NormalizerType). The element names were chosen one table at a time. The run tables use runQcWarn. Some assay tables use assayQcWarn, while QcAssayValidRepScMappings reuses runQcWarn for an AssayQcWarn. QcAssayValidRepPcMappings uses assayQcFail. Every table calls its second element sampleControlType, including the three whose second element is a NormalizerType. Two summaries exist only to warn readers about these wrong names, which shows the names are a known problem rather than a choice.

The cause is that each name describes the enum type of a single table instead of the role the element plays. In every table the first element plays the same role, the QC status being mapped, and the second plays the same role, the control it applies to. I will name them by role, Status and ControlType, in all seven tables. PascalCase matches the usual convention for tuple element names on a public API. After that, code that walks any of these tables reads the same way whichever table it uses.

The code suggests two other fixes. The smaller one is to correct only the two wrong names, to normalizerType and assayQcWarn. That removes the false labels but keeps five different spellings across seven tables, so callers still have to check which table they hold. The larger one is a dedicated record or struct per mapping. That changes the property types, breaks any caller that relies on positional tuples or deconstruction, and is more than a naming problem needs. Renaming the elements keeps the same underlying ValueTuple types, so the runtime shape of the lists does not change.

Tuple element names exist only at compile time. Positional deconstruction, Item1 and Item2, and tuple equality all keep working. Only code that reads an element by its old name breaks. Those callers probably sit in the QC evaluation and display code and have to move to .Status and .ControlType. The compiler will list every one of them, so I will fix them as part of the same change rather than leave any behind. One thing still needs a look: a caller that assigns one of these lists to a variable typed with the old element names. That compiles without any warning and would keep the stale names alive, so I want to find any such spot.

The two summaries that describe the wrong names become false and go away. The other summaries stay as they are: the note that the properties allocate on every read, the note on the order of the accuracy table, and the note that QcAssayValidRepPcMappings is keyed by AssayQcFail. The entries themselves, their pairings and their order stay exactly as they are.

Because nothing changes at runtime, a test should check the data rather than the names. For each table it should confirm the same status values map to the same control types, in the same order, with the same count. If it reads through the new names, it also pins that every table answers to .Status and .ControlType. It is also worth keeping an assertion that two reads of the same property return different list instances. That guards the copy-on-read behaviour the summary describes.